The start alert keeps holding the promotion element from an earlier service response, and nothing can clear it before fresh data arrives. Its hex-to-colour conversion is also private, so the new promotion data layer cannot convert alert colours. Both are needed so reloaded promotions show current content.

Right now this class sets AssignedElement from a promotion response and never clears it. Its HexToColor is private. It takes "#RRGGBB", with "#000" as the only short form, and keeps alpha at 1. The new WebData layer sorts service rows into START, HOME and EXIT slots, and AlertData reads its header and other colours lazily through PRIDALINStartAlert.Instance.HexToColor. That only works if the method is public. Making it public is better than copying the parser into AlertData, because a second copy could drift from this one.

For resetting, I'm adding a small Empty() that sets AssignedElement back to null. The image popup gets the same method for its currentElement, so callers can clear both alike. I still need to check that any code reading AssignedElement copes with null after Empty(). Tests should confirm that Empty() leaves AssignedElement null, and that "#FF8000" still converts to (1, 0.502, 0) with alpha 1 when called from outside the class.